When seasons are read from the season tabs, they are numbered starting at 0. The fallback path numbers them from 1, and the season pages label them "Saison 1" and up. So a series' seasons get positions that disagree with the site and with the other path. Seasons should be numbered from 1 on both paths.

Right now, when seasonNodes is found, the code reverses the tab list and pairs each node with its index from Select. It then stores that index directly as Season.Position. The first season after the reversal therefore gets position 0, while the fallback branch starts at 1. Other code builds season-specific XPath from Position, such as "Saison {Position}" and "Vidéos de la saison {Position}". An off-by-one there means lookups aim at the wrong season, or at a "Saison 0" that does not exist. Storing index + 1 fixes this at the source and needs no adjustment in every consumer.

The duplicate-link guard keys on Link, not Position. Skipped duplicates still use up an index, so positions can have gaps; I leave that as is. Since positions can reach 10 and above, the related lookups elsewhere switch to exact text matches, so position 1 no longer matches "Saison 10". A test should assert that a series parsed through the tabs gets positions starting at 1, in page-reversed order.